The same UTF-8 byte-trimming logic is copied into several response handlers. It cuts the overflow off the end of an oversized value and drops any multibyte character that the cut splits. I'd like that trim to live in one place so every handler behaves identically and a fix only has to be made once.

Right now this handler handles the case where removing the value alone would not be enough to meet the limit. When that isn't the case, it encodes values[deleteKey]'s string form to UTF-8. It then decodes all but the last byteCount - limit bytes and strips trailing '\uFFFD' so that a character split by the cut disappears. The same three-step sequence appears nearly word for word in the other handlers: the one that writes into outArgument and the two keyed on theLongestKey. That is four copies that can drift apart. I'll put a protected static helper on the shared base class next to C2dResponse. It takes the text and the number of excess bytes, and each handler becomes a single call.

The behaviour has to stay the same. The cut value is still a string, and the replacement-character trim now happens inside the helper. The comments lose the "drops split characters" note, and the helper documents it instead.

One thing still needs a look. The helper trims any trailing U+FFFD, including one that was already in the input. That was also true before. A test should feed a value whose cut lands in the middle of a multibyte character and check the result.